When the diagnostic block reader scans stored messages, a corrupt or implausible length field can be accepted, and after a successful write the recorded position of valid data is not kept current. The reader needs to reject impossible lengths and keep its bookkeeping in step, so that later reads and writes land in the right place.

The scan loop reads iMsgLen from cuBlockContent at iOffset + 2. Today it breaks only when iMsgLen + iOffset exceeds iBLOCK_SIZE. That check lets through a zero, negative or header-only length, which could stall the walk or move it backwards. It also compares against the whole block size instead of the data area, so a record could run past the usable region. I want the loop to stop unless iMsgLen is at least HEADER_LENGTH + 1 and no larger than BLOCK_DAT_SIZE - iOffset. Writing the limit as a subtraction also keeps a huge length from overflowing an addition. Edge cases a test should pin down are a length exactly HEADER_LENGTH, a length exactly HEADER_LENGTH + 1, a length filling the rest of the data area exactly, one byte over that, and a negative value.

In the write path, freeBlockMem is updated only when the flash write reports 0, but ValidBlockAddress is never moved. I'll set it in the same branch to BLOCK_DAT_START + BlockMemUsage, so that the address and the free space always change together. Whether BlockMemUsage already counts the new message at that point still needs a check. The write test should confirm the address moves on success and stays put on failure.